The at-sea events added to the game so far have little test coverage. Each one needs a test that plays it from the keyboard and checks what happens. The flotsam event must need a hand with Sailing 1 and must bring aboard random stores but no oil. The castaway must join the crew, and the land he reports must be struck from the chart. When he is lost at sea his death must end the voyage. Refusing the navy must end in imprisonment. A run of ordinary days at sea should bring up several different events. Without these tests, a regression in any of these paths can slip through unnoticed.

The events test class already has a StartAtSea helper and drives the game through Play.Run with commands like "key", "wait", "click" and "show". The debug keys Alpha4 through Alpha9 probably force particular event ids. The comments I'm writing map them as 14012 to Alpha4, 14013 to Alpha5, 14014 to Alpha6, 14015 to Alpha7, 14016 to Alpha8 and 14010 to Alpha9. I should confirm that mapping against the level's debug bindings before trusting it. What's missing is coverage of what these events actually do to the game state, not just whether they open.

For flotsam, the option's requirement shows up only as a tooltip. So I'm adding a small OptionTooltip helper. It finds the active EventOptionGUIComponent with the given UIIndex and reads its TooltipComponent text. Filtering on activeInHierarchy matters, because pooled or stale option objects could share an index. The outcome is random, so I won't assert exact amounts. Instead I'll sum Water, Food, Grog, Wood and Blubber before and after and require that the total rises. Oil must stay exactly as it was. I'll also check that the effect line starts with "+" and that nothing in the output mentions "Exception".

The castaway chain is the most fragile part, because it is stateful across three events. First, hiring Ellwood should leave exactly one entry in HiredCrew. Then the land sighting adds a Trivial quest. The strike-the-chart event, which needs that quest, must remove it from ActiveQuests. Finally, losing him at sea empties HiredCrew, and because he is the captain's favourite the game-over screen should read "VIPDies". Between events I have to close the popup and press Space to resume, or the next forced event won't fire cleanly. I'm chaining these into one test rather than seeding state by hand. Seeding would skip the very link I want to prove: that one event's effect enables the next.

For the navy event, option 1 is refusing and running. I'll assert the effect text "The voyage is over" and then a game-over description naming Imprisoned. This assumes the option order is stable, so if the spec reorders its options the test will point at the wrong one. That's acceptable, since the test documents the order.

The random-days test guards the roll table itself. I seed UnityEngine.Random with 7 and loop at most 8 days, waiting 10 seconds each. I collect event titles with a regex and stop early once I have 3. Each event is answered with its last option, counted from the EventOptionNText lines, on the assumption that the last option asks for nothing. I should check that assumption against the specs. If some last option has a requirement, the click may do nothing and the following days could stall. Days with no event are simply skipped. The assertion is at least 2 distinct titles, with the set joined into the failure message to help debugging. That's loose enough to survive tuning of the weights but still catches a table that always picks the same event.

This needs no production change, only using directives already present for System.Linq and UnityEngine Object. Because the seed fixes the rolls, the random-days test should be deterministic. Still, any future change in how many random calls happen per day will move the outcome, which is another reason to keep the threshold low.